The startup test assumes the photometer and table serial ports are always /dev/ttyUSB90 and /dev/ttyUSB91. On a machine where the virtual or real ports have other names, it fails for reasons unrelated to the code. Each test environment should be able to configure its own port names.

Right now ArranqueTests checks that cmbPuertosFotometro contains the literal "/dev/ttyUSB90" and that cmbPuertosMesa contains "/dev/ttyUSB91". Those names only match one particular setup, so the assertion fails wherever the ports are named differently. I want the port names to come from the environment, read once in the Ui test module from GALVINIA_TTY_FOTOMETRO and GALVINIA_TTY_MESA. Ui already holds the shared test state, such as Principal, Respuestas and Mensajes, so it is the natural home for these values, and other tests can reuse them instead of repeating the literals.

One edge case matters. If a variable is unset, GetEnvironmentVariable returns Nothing, and Assert.Contains with Nothing would fail in a confusing way. The variables probably need to be documented, or set in the test runner's configuration. Any other test that still hardcodes the ttyUSB names needs a look. The test itself should still check that each combo box lists its configured port, alongside the existing visibility checks.